Scanner button presses dropped into the Buttons folder are sometimes not picked up, so neither the single-tube read nor the rack scan starts. The folder paths need to be built so that watching the Buttons folder works reliably, and presses trigger scans.

Right now every folder path in modGlobal is built by string concatenation with a hard-coded backslash. sAppFolder is the CommonApplicationData path followed by "\Brimerel\VisionMate SR", and Config, Trace, Images and Buttons are each that value plus another backslash segment. The comment I'm writing says why this matters: the watcher on the Buttons folder needs paths that use the system's own separator. A path with a literal backslash on a system whose separator is different probably points the watcher at a name that never receives events, so dropped bitmaps never fire.

I'll switch every path to IO.Path.Combine, including the three-part base, instead of swapping the literal for a separator constant in each concatenation. That keeps one idiom and handles trailing separators. The folder names and public field names stay the same. Other places that append to these folders with "\" still need a look. A test should drop bitmaps into the Buttons folder and check the results. A tube image should show its code, and the file should be consumed. A blank image should open no single-tube form, and a rack press should scan.